Several tests in the printer test class pair a fake label printer by writing the paired-devices file by hand, and each one repeats the same file name, the printer address, the "Label printer" name and the line format. If the pairing format or the file name ever changes, every copy has to be found and fixed, and a missed one makes a test pair a printer incorrectly in a way that is hard to see. The tests should set up pairing in one consistent way, given only the session and the port the fake printer listens on, with no change to what the tests check.

Right now the print helper and the connection-failure test each write PairedDevices.txt into hsSession.DataFolder by calling File.WriteAllText. That is three places in total. The line they write is the PRINTER address, then ",Label printer,", then the port, then a newline. The only thing that differs between them is where the port comes from. In one case it is the LocalEndpoint of a live TcpListener. In the other it is a port taken from a listener that is stopped at once, so that connecting to it fails. Because of that, the port is the real input. The session is the second input, since it supplies the data folder.

I'll add a small private static helper in the test class that takes the HostSession and an int port and writes that exact line. Each call site then passes in its own port. I prefer a plain int over taking a TcpListener. The closed-port case has no listener left to hand over, and reading the endpoint from a listener that has been stopped would be fragile. I'm keeping the file contents the same, with the same single line and the trailing "\n", so the app parses the pairing just as it does today. I'm also keeping PRINTER as the constant it already is, rather than making it a parameter, because no test uses a different address.

No production code needs to change. The other files in the project might also write PairedDevices.txt; that still needs a look, but I'll limit this work to this class. This is a pure refactor, so the existing tests are what guard it. The print path should still receive the bytes, the closed port should still produce "Failed to print shelf ticket.: Bluetooth connection to", and the reopened printer should still accept a connection. If those assertions still pass, the helper writes what the old inline code wrote.